Two bugs show up in the enemy weapon code. First, the sniper weapon's aim time and bullet speed are read from XML in a way that depends on the machine's regional settings. On systems that use a comma as the decimal separator, values like "1.5" parse wrongly or fail. Second, when the boom, flame or electric weapons hit several player units and one of them dodges, the units after it in the list take no damage at all. Each unit should be judged on its own, and XML numbers should load the same in every locale.

In Enemy_Sniper, the XML loader reads AimTime and WeaponBulletSpeed with float.Parse and no format provider, so it uses the current thread culture. The data files probably store decimals with a dot. In a locale like German or French, "0.5" would either throw a FormatException or be read as a much larger number. The fix is to pass CultureInfo.InvariantCulture to those two calls and add the System.Globalization using. The int.Parse calls for Magazine, Angle and Distance take whole numbers with no separator, so I'm leaving them as they are. Other weapon loaders in the file may have the same float.Parse pattern, so that still needs a look.

The second bug sits in the area-damage loops in Enemy_Boom, Enemy_Flame and Enemy_Electric. Each one walks IngameMng.PU by index and rolls dam_dodge against DefaultDodge plus DodgeBuff. On a dodge it shows the "Dodge!" HUDText and then calls break. That ends the whole loop, so every player unit after the dodger is skipped. Changing it to continue skips only the unit that dodged, which is what a per-target dodge roll means.

In Enemy_Flame the dodge check is nested deeper. I need to confirm that continue there still targets the loop over IngameMng.PU and not some inner loop. I also need to confirm that nothing after the dodge block, such as state that ends the attack or cleanup, was relying on the early break.

Tests should cover two things. For parsing, load a sniper node with AimTime "1.5" under a comma-decimal culture and expect exactly 1.5. For dodging, set up three units with the first forced to dodge, and assert that the second and third still take damage.